The truss built in the solver tests does not look like a truss the program builds. Its roof loads are made by hand from just the first and last upper-chord nodes, not in the way the main view model builds them along the upper chord. Other tests for results presentation and for saving and loading projects need a realistic truss that they can solve. They need it to behave the way an actual project does. The solver test fixture should build its roof loads the way the application does, and other test classes should be able to reuse the fixture's truss and solve helpers.

Right now Truss(template, snow) in the solver tests applies the template and sets the section families for upper chord, lower chord and bracing. It then picks the upper-chord nodes by LocationType, orders them by X, and for each roof load type builds a DLoad by hand. That DLoad holds two CLoads, one on the first node and one on the last. The application's loads are made differently: the comment I'm adding notes that MainViewModel.InitDLoads builds them along the upper chord. So anything tested on top of this fixture is checking a load shape the app never produces. That matters for the new presenter and save/load tests, which look at reactions, axial envelopes and the loaded DLoads.

I'll walk the UPPER_CHORD beams and take the chord start node from a beam's Start of type CHORD_START. I'll take the top from a Start of type CHORD_MIDDLE and the end from an End of type CHORD_END. Then I hand these to the DLoadCreator from TrussesPlus.Controls.Draw, built with s.InternalHeigth and s.InternalLength, and call addDLoadToChord for each roof load. Snow still uses the snow argument, and other loads keep their own q. Reusing the drawing code's creator avoids a second, divergent copy of the load geometry inside the tests. One thing to check: top stays null when no upper-chord beam starts at a CHORD_MIDDLE node. That could be a flat-chord template, so I should look at how addDLoadToChord treats a null top.

Truss and Solve become internal so the new ResultsPresenterTests and SaveLoadManagerTests can create a SolverTests instance and call them. Those tests pin the behaviour: after save and load, the project still has 4 DLoads. Reaction and compression envelopes match the per-combination maxima. The version-mismatch check in the save/load file tests moves to the manager level, where the FAILED_VERSION state is asserted.